Several text assignments in the ProbeEndPoint form setup code end with a stray extra semicolon after the statement. These are the assignments for MFALabel, SFEdit and ViewPREdit. The code compiles, but the doubled semicolons look like typos, can trigger empty-statement warnings from analyzers, and add noise to the designer-style initialization. Clean them up without changing any behavior.

In the form initialization, the Text assignments for MFALabel, SFEdit and ViewPREdit each end with "; ;". The second semicolon is an empty statement. C# accepts it, and it has no runtime effect, so this is a readability and lint issue, not a functional one. Other tools may flag it as an empty statement. I only need to drop the trailing semicolon on those three lines and leave the expressions as they are.

One thing I notice is that MFALabel passes configCulture to resourceSet.GetString, while SFEdit and ViewPREdit call it without a culture argument. That could be a real inconsistency in localization. Changing it would alter which strings are looked up, though, and that goes beyond a cleanup. I'll leave those calls as they are and maybe raise it separately. It would also be worth searching the rest of the file for other "; ;" occurrences, since the same pattern probably appears elsewhere, but I'm keeping this pass to these three. There's no behavior to test here. A successful build and the form showing the same label and button text are enough to confirm nothing changed.